The entity class in the `Ber` namespace does not compile. Its scalar properties, such as `KoltsegHely`, `SZJAElolegLevonasModja`, `AlapBer`, `FizUnnOra` and `KIVAGyedetKoveto3GY2EvKedvOsszeg`, read and write private backing fields that are never declared anywhere in the class. Until the build is fixed, none of the payroll code that depends on this type can be built or used.

Each property should store and return its own value, with the field type matching the property exactly: nullable where the property is nullable, and plain `Decimal`, `Boolean` or `String` otherwise. The public shape of the class and its change notifications should stay the same.

The class is an entity type. Each property setter ends with `this.ReportPropertyChanged("…")` carrying the property's own name, and the getter and setter almost certainly go through a private field named after the property with a leading underscore. For this list of properties those fields do not exist, from `_KoltsegHely` at the top of the class down to `_KIVAGyedetKoveto3GY2EvKedvOsszeg` at the bottom. The compiler stops on every reference to them, so the whole assembly fails to build. The property bodies look correct; only their storage is missing.

The fix is to declare one private field per property, directly after the property that uses it. Other generated entity code in the solution, such as the `SZBERPOT` type under `Ber`, keeps each field right next to its property. Keeping that layout makes a missing field easy to spot when scanning the file. I also considered turning these into auto-properties. I am rejecting that, because the setters do real work: they raise change notifications and probably validate values through `StructuralObject`. An auto-property cannot do either, so explicit fields are the only option that leaves the existing bodies untouched.

Types are where mistakes are easiest. `KoltsegHely` needs `Nullable<int>`. The strings, `SZJAElolegLevonasModja` and `KoltsegelszNyilatkozatKod`, need `String`. Many amounts are plain `Decimal`, for example `AlapBer`, `HozottEKHO`, `MunkanapokSzamaCeges` and the `CsaladiKedv…Alap/Osszeg` group. Others are `Nullable<Decimal>`, such as `KeziAlapBer`, `FizUnnOra`, `TBJA56BiztFoglJarulekAlap` and the `…KedvOsszeg` family. The flags, such as `HallgatoiMunkaszerzodes`, `SzocSzovetkezetTagja` and `KATAMagasabbAdoValasztasa`, are `Boolean`. The date properties, such as `SzocSzovetkezetTagjaDatumtol`, `GyedetKovetoKedvDatumig` and `DoktorjeloltUtaniKedvDatumtol`, are `Nullable<DateTime>`. I will take each field's type from the property's declared type rather than guess from its name. A mismatch such as `Decimal` versus `Decimal?` would either fail to compile or quietly drop nulls.

Defaults matter for entities that are created but not yet loaded. A fresh instance will report `0` for the non-nullable decimals, `false` for the booleans, and `null` for the nullable values and strings. That is the normal behaviour for this kind of generated type. Code that checks for "not set" on a non-nullable decimal cannot tell it apart from a real zero, but that comes from the property types, and I am not changing them here.

Before adding anything, I need to check that no other partial part of this `Ber` class already declares any of these fields, because a duplicate would swap one compile error for another. The `Ber.ElozoEviDB` types, which are losing similar fields, live in a different namespace, so their names cannot clash with these. Whatever replaces their storage is a separate concern and needs its own look. I should also confirm that nothing else in the solution reaches these fields by name through reflection or serialization.

For verification, the project has to build cleanly first. After that, a small test should create the entity, assign a distinct value to each property, read it back, and confirm it round-trips. For the nullable properties the test should also assign `null` and read `null` back. It is also worth subscribing to `PropertyChanged` and checking that setting a property raises exactly that property's name, which catches a field wired to the wrong property.